When SAML metadata generation cannot get the proxy service certificate from a host, the thrown not-found error should carry its localized message and the host name together as one localizable unit. That way the message renders consistently with other broken rules that use the shared localized form.

Right now the certificate-not-available branch builds a BrokenRule by passing the virtual proxy config, a lambda that returns the QRS resource string, and hostName as separate constructor arguments. It then throws EntityNotFoundException with that rule. The nearby comment says both failures are reported as not found, each with its own localized rule message. So this rule should use the same localized-message shape as the rest. The wanted form probably wraps the resource accessor and its format arguments in a LocalizedResource from Garvovex.Sense.Common. That means adding that using directive.

I keep the lambda as a lambda, so lookup stays deferred. I keep hostName as the format argument, so the placeholder still fills. The log message and the exception type stay as they are. I still need to check that the other failure branch and the BrokenRule overloads line up. A test should throw this path and assert that the rule's localized text includes the host name.